Trail effects taken from the effect pool keep the ownerId left over from their last use. Because of this, calls that act on effects by owner can hit a trail that belongs to nobody. Trails should never be treated as owned, whatever the pooled object did before.

Today, in both places in MonoScript.Effect that spawn a trail, the code gets an EffectObject from getEffect, sets the position to EffectPos.Trail and picks an id, falling back to something else when id is -1. It never touches ownerId. The existing comment already admits the result: a reused object carries its old ownerId, so owner-based calls may not reach it. I want to clear ownerId to -1 right after the effect is fetched and before the rest of the setup. That makes "no owner" explicit in both trail paths. I prefer this over resetting in the pool itself, because other effect kinds probably set their own owner, and I don't want to change how they behave.

I need to check that -1 is really the sentinel that the owner-based calls treat as "none". I also need to check whether any code relies on a trail keeping an owner. A test should take an owned effect from the pool, spawn a trail with it through each of the two paths, and check that ownerId is -1. It should then check that an owner-based call on the old owner no longer affects the trail.